The red dot on the first town's row of the map page goes stale while the player is in the mail box. Reading or deleting mail refreshes only the mail list. The dot changes only after the player goes back to the town map. It should track mail state as it changes, staying lit while any mail is still outstanding and going out as soon as the last one is cleared, so the map is correct without a round trip.

Right now MailBoxPage calls LoadMailList() directly in two places: in the ReadMail callback, after it sets mail.Read, and at the end of the delete-read path, after DeleteMail. That refreshes the mail box and nothing else, so the map page's town row never hears that mail state changed. I will have both places raise EventCenter.EType.Mail_StateChanged through EventCenter.EM.Singleton instead. Anything that cares about mail, the town red dot included, can then react. Wiring the map page into MailBoxPage directly would couple two unrelated pages. I still need to check that the mail list subscribes to Mail_StateChanged. If it does not, dropping the direct LoadMailList() call would leave the list stale.

The test has to pin the dot state without leaving the mail box. The old check clicked Town/back first, which hid exactly this bug. I'll add a TownDot helper that walks the children of uiGroup/mapPage(Clone)/mapPage/mainTown/view/Content/row and looks for one named "red dot" whose activeSelf is true. It uses activeSelf because the map page is hidden while the player is in the town. After the maintenance note is read and its reward taken, another mail is still outstanding, so the dot must stay lit. After DeleteReaded empties ServerData.mailBox, it must be off. I'll also check that the expired gift's page shows no 木剑 attachment, next to the existing GetAppend check.